The Pago V107 card reconciliation reader gets the operation type as a loose numeric value and then force-casts it to Enums.TipoDeOperacao when building each TransacaoDeCartao. Any number that fits can slip through as an "operation type". The operation type should be typed as the enum from where it is worked out, so no cast is needed.

Right now both places that build a TransacaoDeCartao cast to Enums.TipoDeOperacao. One casts the local tipoDeOperacao. The other casts the result of ObterTipoDeOperacao(comprovante). That tells me ObterTipoDeOperacao, and probably whatever fills tipoDeOperacao, yields something other than the enum, most likely an integer code. The compiler cannot check such a cast, and a code with no matching member still becomes an enum value without any error. I would rather make ObterTipoDeOperacao return Enums.TipoDeOperacao and declare tipoDeOperacao with that type, so both assignments take the value straight. Keeping the casts and adding a range check at each site would repeat the check in every construction block.

The mapping, and possibly the property on TransacaoDeCartao, live in other files that change with this one. I still need to check every caller of ObterTipoDeOperacao and any other layout version that shares it. A test should feed the reader receipts with each known operation code and assert that the resulting TipoDeOperacao is the expected member.